Each instance of this component's wrapper shares one reference-counted backing store. When the last reference goes away, the store is destroyed. Today an app can crash, or hit a torn-down store, when a wrapper instance becomes unreachable while one of its methods is still running. The garbage collector can finalize the wrapper on another thread, the count drops to zero, and the store is destroyed in the middle of the call. Calls such as Set, Get, Save, Childs, Remove and listener registration must always finish against a live store. Teardown has to wait until in-flight calls have completed.

Every public method on this wrapper takes `singleton.singletonLock` and forwards to the matching operation on the shared `singleton`: Set, Get, Save, Data, SetChilds, Childs, Remove, Update, the two listener registration calls, Notify, PrintTree and Keys, and all but Notify, PrintTree and Keys also log. The release path decrements `referenceCount` and, when it reaches zero, calls `singleton.Destroy()` and clears `singleton`. That path does not take `singletonLock`. It is probably reached from a finalizer or Dispose, and probably already runs under a separate lock that guards the count. I need to confirm how it is reached.

The problem comes from how the JIT tracks liveness. Once a method body no longer uses `this`, the instance can be collected, even while the method is still on the stack. The forwarding methods only touch `singleton`, which is not an instance member. So a caller that does something like `new Wrapper().Save()` with no other reference can have the wrapper finalized while `singleton.Save()` runs. The release path then drops the count to zero and calls `Destroy()` concurrently, because nothing makes it wait for the lock the caller holds.

The fix has two parts, and both are needed. First, each method calls `GC.KeepAlive(this)` as its first statement inside the lock. This keeps the instance reachable at least until the lock has been acquired. Second, the destroy branch takes `singletonLock` around `Destroy()` and the null assignment. Together these close the window. Either the caller gets the lock while its wrapper is still alive, so a later finalizer has to block on that lock until the call completes, or the finalizer gets there first, and then the caller was already unreachable before entering. I put the KeepAlive inside the lock rather than after the forwarded call. At the end of the method it would force methods that return values (Get, Data, SetChilds, Childs, Keys) to be restructured around a local. Right after acquisition it is enough, because from then on the lock itself holds off teardown. Another option is to drop the finalizer-driven release entirely, but that changes the ownership model callers rely on.

For the two listener methods, the KeepAlive goes before the log call so it is the first thing under the lock, and I keep that ordering consistent across all methods. The lock order is now the count guard first, then `singletonLock`. No method takes them the other way round. Still, I should check whether any operation on `singleton`, such as Destroy or a listener callback, can re-enter the release path, because that would risk a deadlock. I also need to check that `Destroy()` does not depend on being called without `singletonLock` held. Re-entry on the same thread is fine, since the monitor is reentrant.

No other file needs to change. The public surface stays the same, and the extra cost per call is one KeepAlive, which compiles to almost nothing.

A test should run many threads that create wrapper instances, call methods without keeping references, and drop them, while another thread loops on `GC.Collect()` and `GC.WaitForPendingFinalizers()`. It should assert that no call throws or touches a destroyed store. A deterministic case should hold `singletonLock` from one thread, trigger the final release from another, and check that `Destroy()` does not run until the lock is released.